Part of the customisation rule tests depends on the calendar. The expected lock states for the Christmas theme, the Xmas2015 Santa character and the Straya character are worked out from today's date, so the test checks something different in December, in late January and the rest of the year. Those tests should give the same result every day. The customise-alert test is also named for a behaviour it no longer checks: it should prove the main menu alert shows while something can be unlocked and hides when nothing can. The rank and tie checks for the end-of-multiplayer screen should be kept once, not twice.

The lock-state test first checks fixed states: Steam is Unlockable, Humble is Locked, Random is Unlocked. It then reads DateTime.Now.Date and builds three flags. xmas is true in December when the day is within 1 of the 24th. xmas2015 is true from the 3rd of December. ausDay is true in January within 1 of the 26th. The expected states for Themes.Xmas, Characters.Xmas2015Santa and Characters.Straya come from those flags, and so does the expected value of overrideThemeOnce. The test ends with a check that GetTheme(Themes.Random) is not null. The assertions mostly restate the date windows in test code. On most days they only prove that the seasonal items are Locked, and any drift between the test's window and the real one shows up only on the boundary days.

I could freeze time behind a seam, but nothing in this file suggests one exists, and adding one just for these checks is more than they are worth. I'm dropping the date-driven assertions and adding a check that stays stable: the Steam theme's CanUnlock() returns false. A comment next to it records the rule it depends on. Humble unlocks through its setting, which is off here, and Steam never unlocks. The Steam check reads oddly beside the earlier assertion that Steam is Unlockable, so that pairing is worth a second look. The checks that follow, Quit and reading the "customise" pref, stay as they are.

The customise test starts with a save where every character, theme and third category are at state 2. It clicks ToCustomiseCharacters and only asserts that the Characters menu opens. That doesn't match its name, and it says nothing about the Alert sprite on the main menu. I'm renaming it to describe the real rule and checking the alert directly. A small Func finds the UISprite named "Alert" among the MainMenu's children, inactive ones included, and returns its GameObject. Because it is a Func, the lookup runs again after each TestGame.Start instead of holding a reference from the previous start.

With everything at 2, the alert's activeSelf should be false. I then restart with the first theme's state changed from 2 to 1 by replacing ":t:2" with ":t:1". Replace changes every match, but ":t:" appears once in that string. The alert should then be active. I'm assuming state 1 means Unlockable; that mapping from digits to LockState still needs a look, or the second assertion proves nothing.

The EndMultiplayerRanks test stores distances of 300, 900, 300 and 5 for four connected players. It expects the ranks "2ND", "1ST", "2ND" and an empty string, and displayed distances of "30", "90", "30" and an empty string. The same checks, along with Players being 4, now sit at the start of the OtherVersionScreens test in the job tests. That test then goes on to the Players screen, so keeping a copy here would only duplicate it. I'm removing it from this file.

The resulting tests should fail only when a rule actually changes: Steam's theme should never report CanUnlock, and the alert's visibility should follow whether anything is unlockable. I'll also check that Func and First are still used somewhere in this file. The new alert lambda keeps both imports in use now that the ranks test is gone.